The highest Modbus register address, 65535, is hard-coded in more than one view model, and several names in this area are confusing: a typo in a named argument, a formatter called "range" that formats a single address, and an override parameter named differently from its base. I want one shared limit and clearer names, with behaviour unchanged.

In the register map view model, LoadFromTags computes totalRegisters as (65535 - startAddress) + 1 and caps it at _maxRegisters. The add-tags dialog also rejects a block when lastAddress > 65535. I'll point both at ValidationService.MaxModbusRegistryAddress, and I need to confirm it is 65535 and means the highest address, not a register count. Otherwise the worked examples in the comment would shift: start 65000 gives 536, start 0 gives min(65536, 1000) = 1000. I'll also drop the tempNodes local and pass the BuildMap result straight to ToDictionary. The duplicate-AddressInt constraint on BuildMap stays as it is.

Alongside this, DeviceRegisterMapViewModel's override of LoadFromTags names its third parameter lastAddress, but the base treats it as maxRegisters, so I'll rename it to match. In the dialog, FormatAddressRange formats one address, so it becomes FormatAddress. The notifyPropety named argument becomes notifyProperty, which means the declaring method's parameter has to be renamed too, probably in a base validation class. Tests should pin the two totalRegisters examples and the dialog's rejection when the block would pass 65535.